The mission rewards are swapped: completing mission 8 adds 20 percent to the player's balance and mission 9 adds only 10 percent. Mission 8 should pay 10 percent and mission 9 should pay 20 percent, so later missions reward the player more.

In the mission-claim chain in GameManager, the mission 8 branch multiplies gamescore by 20 and divides by 100, and the mission 9 branch uses 10. The comments there present this as intentional and argue that the autoclickerPopUpthree popup is not tied to the bonus rate. The real problem is simply that the two percentages are in the wrong branches. I am only swapping the multipliers. Mission 8 goes to 10, mission 9 goes to 20, and I leave the popup and skip-price logic in those branches alone. I also replace the misleading comments with short ones that state each rate. The integer division by 100 still truncates, so small balances can gain nothing.

The test should run both claims in sequence to show that each branch gets the right rate. I mark all six tasks done and call missionsclaimReward twice. The first claim should hit mission 8 and leave 16500. The second claim should hit mission 9 and leave 19800, which is 20 percent on top of 16500. That only works if the mission 8 branch marks itself complete, which I still need to check. It also assumes Started() leaves the score at 15000, which I should confirm.